When a character throws a knife, the grab reach is checked against the left fist even though the right hand picks the knife up. Out of range, the left hand reaches for it. The reach check and the steering should both use the right hand, so pickups look and behave consistently.

In ThrowKnifeClip, the grab logic measures the distance from throwingKnife to guy.leftFist and compares it with grabRange. Yet when that passes, it is rightGrabhandTest that gets the knife's grabbable and has grab set. When the distance check fails, leftPoint is set to the knife position, so the left hand is steered toward a knife it will never take. The right hand can therefore be out of reach when the grab fires, or already in reach while the left hand keeps chasing. The existing comment admits the mismatch.

The fix is to make everything refer to the right hand. The distance check uses guy.rightFist, and the fallback steers rightPoint instead of leftPoint. I keep the grab assignment to rightGrabhandTest as it is and leave the comparison as strictly less than grabRange. I will probably need to check what else writes rightPoint in this clip, so the new steering does not conflict with other right-hand targeting. A test should confirm two things: the grab triggers only once the right fist is within grabRange, and rightPoint tracks the knife until then.